In coop, the hub portal teleports both players even when they are never inside it together. Once each player has touched it, any later entry fires the teleport. Both players should have to stand in the portal at the same time, so a player who has stepped back out is not left behind or dragged along.

Today the portal's OnTriggerEnter records m_player1 and m_player2 as entities touch it, and nothing ever clears them. The comment says so directly: once both have touched the portal, any later entry fires again. A player who walks in and then out still counts, so in coop the second player's entry alone starts the teleport. I'll add an OnTriggerExit that looks up the EntityCollisionHandler on the leaving collider and nulls whichever stored slot matches that entity. This keeps the stored players equal to who is actually inside. I'll also update the comment in OnTriggerEnter. I prefer this to re-checking overlap when the teleport fires because the existing slot fields already carry the state. The enter guard that ignores contacts during a teleport probably needs no change.

The test should pin down the exact sequence. Player 0 enters and then leaves to the schoolyard spawn, and player 1 enters. Teleport must not be active at that point. Then player 0 re-enters, the teleport finishes, and both players end up in the Atrium.